The "Right" entry in the Move menu breaks the naming pattern its siblings follow. Its neighbours are toolStripMenuItemMoveLeft and toolStripMenuItemMoveSwitchDirection, but this item is named toolStripMenuItemRight, and so is its click handler. The mismatch makes the menu code and the tests that look items up by name confusing to read. The item's name should match its siblings. Its text, shortcut display, position and behaviour must stay exactly as they are.

The Move submenu lists its items in this order: a separator, toolStripMenuItemMoveSwitchDirection, toolStripMenuItemMoveLeft, then toolStripMenuItemRight. The last one is the odd name out. The designer code declares it, sets its Name to "toolStripMenuItemRight", and wires Click to toolStripMenuItemRight_Click, which just calls MoveRight(). The tests find menu items by that Name string through their Item(form, ...) helper. That means the rename reaches beyond the designer file. I need to change the field declaration, the field construction, the DropDownItems entry, the comment and Name string, the Click wiring, the handler method in the form code, and every test lookup. Text "Right(&R)", ShortcutKeyDisplayString "→" and Size stay as they are.

I'm renaming the item to toolStripMenuItemMoveRight rather than adding an alias or shortening the siblings to match "Right". Matching the majority pattern touches the fewest names. The main risk is a test lookup still using the old string, which would probably fail at runtime rather than at compile time, so I'll search the tests for every "toolStripMenuItemRight". The existing tests should then keep passing unchanged. They already check the behaviour that matters: moving right from 3/4 goes to 4/4 and then wraps to 1/4, and after switching direction, moving right goes to 4/4.